The options dialog and several other forms currently fail to build together. The `genOptions` partial class is wrapped in its own `GeoVIS` namespace in some of its files and declares control fields outside its designer file. Every dialog also builds its `GOOGLE_SET_OWNER` and `GOOGLE_RESET_OWNER` commands by concatenating a window handle straight into a string, which the compiler does not accept as written.

The wanted outcome is a clean build in which `genOptions` is a single class again. Each dialog should still register itself as owner on load and release that same owner on close, with the same handle text in both commands.

Today two of the `genOptions` partial files open with `Namespace GeoVIS` and close with `End Namespace`. The form's other parts, presumably including the designer file, are probably declared directly under the project's root namespace. The other forms refer to `BralaRo.GeoVIS.DichiarazioniGeoVIS.Settings`, which suggests the root is `BralaRo`. If so, the wrapped files define a second, separate class under `GeoVIS` rather than extending the real form. That would explain why the files carry their own `Friend WithEvents` declarations for controls such as `chkShowTooltips`, `sldWinAlpha`, `grpWindowSyncro` and the `TabGeneral`/`radioView*` set. In the wrapped class nothing else would declare them.

I want one class, so I am dropping the namespace wrapper from both files. The alternative the code hints at is wrapping the designer and every other part in `GeoVIS` too. I'm not taking it, because every form I touch here lives in the root namespace and callers would have to change how they reach `genOptions`.

Once the files merge into the real class, their `Friend WithEvents` fields would duplicate the designer's declarations, so they have to go. I still need to confirm the designer file declares every one of them. If one is missing, a `Handles` clause or a reference in these files breaks. The two `Dot2Seg*Default` string constants in the companion file go away at the same time. Any code that reads them still needs a look, so nothing is left pointing at a member that no longer exists.

The second problem is shared by every dialog that takes ownership of the Google view: `genOptions`, `velmelinModifyClass`, `genCodePolByPol`, `genFixTopology`, `genShowImage`, `fraSettings`, `genEditTxt`, `genSelectRasterBand` and `genSelectAttribute`. Each builds its command as `"GOOGLE_SET_OWNER " & Handle`. `Handle` is an `IntPtr`, which has no conversion to `String` that strict typing accepts for `&`. I'm calling `Handle.ToString` explicitly in both the Load and FormClosed handlers. The comments in these forms say the reset must carry the same handle as the set, so both sides must format it identically. Using the same call in both places guarantees that. I'm not caching the handle string in a field, because the handle read at FormClosed is the same live window handle used at Load.

For verification, the project should compile with no duplicate-member or conversion errors. Opening and closing each dialog should send a set and a reset command whose handle text matches exactly. The options dialog should also still wire up its checkbox, radio and slider events, which confirms the designer fields took over from the removed declarations.